A host that drives boxes only through their COM interface cannot set a box's value or ask whether it holds a dynamic object, so it cannot seed arguments as the native engine does. Separately, a task that fails with a single fault reports the wrong error, often none at all. Both need fixing.

NetBox already has public SetValue and IsDynamic methods, but neither is bound to the box's COM interface. That interface now ends with SetValue and IsDynamic. Since it is an IUnknown interface, its slots are matched by order, so NetBox has to implement those two members explicitly. The test host's Box helper depends on this: it calls SetValue through the interface and then returns the box. IsDynamic should report true for an ExpandoObject and false for Nothing.

When a task faults, tsk.Exception is the AggregateException. When it has exactly one inner exception, AggregateException.InnerException is already that fault, so going one level deeper returns the fault's own cause. For a plain throw that cause is Nothing, so e ends up Nothing or points at an unrelated, more general cause. I'll take InnerException directly instead. The other two branches stay as they are: a task with no exception still gets the "Task did Not run To completion." message, and several faults keep the whole aggregate. Tests should cover a single fault with no inner exception, a single fault that wraps another exception (the outer one must be reported), and a task with two faults.